On the admin settings page, saving with a non-numeric value in a numeric field, such as cache time, link logo width or height, or one of the page-size counts, should not let the save go ahead. Instead the admin should get a clear message asking them to check the numeric fields, and the stored configuration should stay unchanged.

The save handler currently checks only that the starred fields are not empty. It then calls configDB.UpdateSettings() and reads the settings back from GetConfigDetails(1), split on '|'. Nothing checks that txtCacheTime, txtLinkLogoWidth, txtLinkLogoHeight, txtProductPageSize or the index size fields (bulletin, new, hot, commend, discount) hold integers. A typo like "10a" therefore reaches UpdateSettings and, probably, later int conversions of the stored values. I add a second guard right after the required-field check. It int.Parses each trimmed field, and if any parse fails it writes WebUtils.ShowMsg("数字项填写不正确，请检查") and returns before UpdateSettings runs.

A single try/catch is enough, because the admin only needs one message and I keep no parsed values here. This matches the early-return style already in the handler. Values that int.Parse rejects are caught, including empty input on a field that is not starred, values that overflow int, and decimals. Negative numbers still pass, so range checks would be a separate decision. A similar guard, with a different field list, is going into the Manage SystemConfig page as well. A test should save with one bad field and confirm the message appears and the settings are unchanged, then save with valid numbers and confirm the update still happens.